The scale-snapping method in the chart control uses a local index variable named `photoRemanentIndex`. The name has nothing to do with what the variable holds, so the code is hard to follow. Give it a descriptive name, and keep the method's behaviour exactly as it is.

The method walks a list of scales that must be in descending order. It looks for the first entry below scale * (1 - errorMargin). When `greaterThan` is true it takes the entry just before that one; otherwise it takes that entry. If no entry qualifies, the index starts at and stays at `scales.Count - 1`, the smallest scale. The result is used only when the index is at least 0, so an empty list returns the scale unchanged. All of this works. The problem is the name: `photoRemanentIndex` suggests something unrelated, and a reader has to work out from the loop that it is the chosen scale position.

I'm renaming it to `closestScaleIndex`, because that is what it selects. This is a pure rename of a local inside one method, so no callers or other files are affected. The `k - 1` path can give -1 when k is 0, and the `>= 0` guard still covers that. Existing tests should pass untouched. The rename needs no new test, but the comment's own example ({10, 5, 2, 1}, margin 0.1, scale 3) would make a good check.